The doc comment on the AI update-interval constants in GameConfig is misleading. It calls AI_NORMAL_UPDATE "the float nearest 0.1", but the value is one step above 0.1f. The fast interval is also written as an opaque decimal literal. Both should say plainly what they are, and timing must not change.

Right now AI_FAST_UPDATE is the literal 0.0166666675f, and the comment explains that this is 1/60 as a float. AI_NORMAL_UPDATE is 0.10000001f, and the comment claims it is the float nearest 0.1. That claim is wrong: the float nearest 0.1 is 0.1f itself, and 0.10000001f is the next representable float above it. Anyone reading the comment could "simplify" the value to 0.1f and quietly change the AI cadence.

I'll write the fast interval as 1f / 60f. C# folds that at compile time, and the result should be the same float the old literal produced, so intent becomes readable without changing behaviour. I'll keep 0.10000001f as it is, because whatever depends on it being slightly above 0.1f probably relies on that offset, and rewrite the comment to say exactly that. The redundant parentheses go too. A test should check that AI_FAST_UPDATE is bit-for-bit equal to 0.0166666675f. It should also check that AI_NORMAL_UPDATE is strictly greater than 0.1f and is the next float after it.